The map module applies its settings through route-layer members whose names are unclear, which makes the settings code hard to follow. The "write to disk" option should decide whether downloaded map tiles are stored in the tile cache, so users who turn it off get no cache writes.

When the map module applies its settings, it first stores the cache path back in relative form. It then calls `bga(cachePath)` on `mapViewer.RouteMapLayer` and sets `changed` if that returns true. After that it passes `numberOfThreadsDownload` to `bcf` and `IsEnabledWriteToHdd` to `bcg`. None of these names says what it does. I am giving the layer members readable names: `LoadMapsForServer` for the cache-path load, which keeps its boolean result and the `changed` handling, and a `Precision` property for the download setting. Why a thread count lands on a property called `Precision` is unclear and still needs a look. Other callers, such as the import menu checks that read `bbm` and `bbn`, probably need the same renaming, to `AutoFit` and `IsVisible`.

For the disk option I am not routing the value through the layer. I set a `WriteToCache` flag on `BackgroundMapPanel`, because that panel is where `maps.WriteCashe` runs after a tile is drawn. The panel then guards that call with the flag. This keeps the decision at the only place where tiles are written. Because the flag is set on the class and not on an instance, it probably applies to every panel at once. A test should check two things. With the option off, a drawn tile is not written to the cache. With it on, the tile is written after drawing, as before.